The form's click and help handlers set their re-entry guards, fiMdoSeltExecute and fiMdoHelpExecute, with calls like Conversions.ToInteger("1") and Conversions.ToInteger("0"). They also set the bank help mode with Conversions.ToInteger("107"). Each of these parses a string literal at run time just to produce a fixed integer. This makes the code harder to read, and it keeps a VB runtime helper in place where plain C# integers would do. I want these assignments written as ordinary integer constants. The guards, the help mode value and the rest of the form should behave exactly as they do now.

In this form, each move handler and each help handler sets a field to mark that it is running. The move handlers set fiMdoSeltExecute and the help handlers set fiMdoHelpExecute. The field is set to 1 after the early-return check and before focus moves to SetFocusBtn. It is set back to 0 at the end of the handler. The comments call out why this ordering matters: once the flag is set, there must be no early return, or every later click would be ignored. The bank help handlers also set Mnu.GiExtHelpIO to 107 before calling Mnu.mnuExtHelp_Run. Every one of these values goes through Conversions.ToInteger on a quoted string.

The literals are fixed, so the parse always gives the same result: "1" becomes 1, "0" becomes 0 and "107" becomes 107. The string round trip adds nothing. It hides the fact that these are plain flags and a plain mode number, and it ties simple assignments to the VB compatibility helper. Related files get the same kind of cleanup: Conversions.ToDecimal("0") becomes a literal 0, unchecked(i + 1) becomes i++, and a checked subtraction becomes a plain one. So this is part of a wider pass that replaces conversion-style code with idiomatic C#.

The smallest faithful fix is to assign the integer literals directly. I could instead introduce named constants for the guard states, or turn the guards into bools. That would change the field types and every place that reads them, including the checks that decide the early return, and those comparisons would need to be found and adjusted too. That is a behavioural-risk change, not a readability one, so I keep the fields as integers and the values unchanged. The same applies to GiExtHelpIO: 107 stays 107, and whatever Mnu does with it is untouched.

I have to be careful about placement. Each replacement must sit exactly where the old call sat. The set must stay after the return guard and before the focus change, and the clear must stay at the very end, where both the selected and the cancelled paths reach it. I do not reorder anything or add any early exits. For the help handlers, the clear currently runs after the if/else that either takes the returned value or refocuses the text box (ChtPsnTxt, ChtTrsTxt, ChtBnkTxt, ChtPsn2Txt, ChtBnk2Txt). It must stay there.

Once these assignments no longer use it, the Conversions import may be unused in this file. I need to check whether other parts of the file still call Conversions before removing any using directive. If the fields are declared with a type other than int, the literal assignment still compiles for any integer type, but that is worth a glance too.

Tests should pin down the guard behaviour. After a move or help action finishes, whether something was selected, nothing was selected, or no row qualified, the relevant flag must be back to 0, so that a second click is not ignored. While a handler is running, the flag must be 1. The bank help path should still pass 107 as GiExtHelpIO. Because the values are identical, existing manual checks of focus flow and help selection should behave the same as before.